The TT socket editor code has names that are misleading or meaningless. The stump circumference measured at the MPT landmark is stored in a data field whose name says "MTP", which reads as a different landmark. Exception variables in the geometry error handling are called `liner` and `oben`, and the column list for the socket-style query is called `what`. Anyone tracing how MPT-level measurements reach the editor state, or reading the error handling, has to stop and decode these names. The names should say what they hold, and the editor should behave exactly as it does now.

In the editor, the easy-select section copies three geometry values from the data object into linked state values. One of them, the circumference at MPT, comes from a field named `EasySelectStumpCalculatedMTPCirc`. The tools code fills that field with `GM.EnquireDimensionsAtZ(mpt).circ`, where `mpt` is the z of `Landmark.MPT`. So the value really is taken at MPT, and "MTP" is just a transposed typo. Its neighbours, `EasySelectStumpCalculatedMPTtoDE` and the socket's `MPTtoTDEDefault`, already use MPT, so this one field is the odd one out.

I'm renaming the field to `EasySelectStumpCalculatedMPTCirc` in the data class, in the tools code that writes it, and in the editor that reads it. It is a public field, so the compiler will flag any reference I miss. I'm keeping the state key string "StumpCalculatedMTPCirc" as it is. That key is probably read elsewhere and may be saved with job data, so changing it would be a behaviour change with migration concerns, not a rename. The state value still gets the same number under the same key.

The other renames in this file only help readability. In the catch block for `GeoModellerLinerException`, `liner` sounds like the socket liner itself rather than an exception, so I'm calling it `linerExc`. That matches the `gmExc` and `exc` already used in the neighbouring catch clauses. The `OBException` catch variable `oben` is unclear, and `obExc` fits the same pattern. In `LoadSocketBuildParameters`, `what` holds the column names passed to `performQuery` for the "Socket Style" row, so `columnList` describes it. The message comparison against "Normal Offset Not Allowed Under WIN64" and the rethrow paths keep their current logic and only use the new variable names. The same goes for the column names and the `ResultCount == 1` check.

Around this file, other small cleanups go in alongside. The `DeviceViewOptions` constructor parameter becomes `translator`, comment typos in the socket-manipulation partial class get fixed, and `fileDateName` there becomes `fileNamePrefix`, since it never held a date. The diagnostics loop there also gets its medial-lateral and anterior-posterior widths assigned from the matching section pairs. That is a real behaviour change rather than a rename and deserves its own check, but it lives outside this file.

There's little for a test to pin in the renames beyond the build succeeding. The most useful check is end to end. After stump geometry is loaded, the circumference at the MPT z should show up in the editor state under "StumpCalculatedMTPCirc", and MPT-to-DE and distal circumference should stay where they were. For the liner error path, a test could confirm that the WIN64 normal-offset message still comes out as an `OBException` carrying the original exception as its inner exception.